In the test host, touches on the on-screen controls don't hit where they are drawn. A touch over the left stick doesn't move the player, so touch play can't be exercised in tests. A touch at a control's drawn screen position should reach that control.

The overlay camera is orthographic, looks along +z and sits at (0, 0, -100), so rays cast through it land on the box collider in UI units centred on the world origin. The UI, though, places things about RGame.SCREEN_CENTER with y pointing down. A touch at the pixel where a control is drawn therefore lands offset by SCREEN_CENTER, and the touch buttons miss. I could instead shift every hit point by SCREEN_CENTER after the ray cast. Moving the camera to (SCREEN_CENTER.x, -SCREEN_CENTER.y, -100) fixes it in one place and keeps the ray-cast path as it is. The y is negated because the UI's y runs downward while world y runs upward. The main camera and the floor camera stay as they are.

Whatever maps hit points back to UI coordinates probably needs a look, to confirm it still assumes the same sign convention. The test should start a new game and work out pixel coordinates for touch_button[0] from its pos, using Screen.height / (2 * UnityCamera.ortho_size) as the scale and flipping y. It then drags the touch rightward and asserts that the player's x grows by more than 100.